The walk test that visits a house and leaves through its exit warp also adds a second player, Jun, and travels to Jun's town to repeat the visit there. Switching towns has nothing to do with entering and leaving a house, yet it sits inside the same loop. When the test fails, it is hard to tell whether the house visit broke or the town switch did. I want this test to cover only one thing: Mina enters her own house, ends up indoors in the right interior, then takes the exit warp back outside to the town.

Right now the test enters as Mina in town 5201, adds a second player, Jun, in 5202, and loops over both towns. For any town other than 5201 it calls `SceneHelper.LeaveTown`, runs frames until the world scene's `TownID` matches, the town is configured and the UI is back to `UIState.Normal`, and asserts the same condition with a long diagnostic message. Then, for each town, it fetches the house, calls `SceneHelper.VisitHouse`, waits for a `Warp` to appear with the scene FX no longer playing, checks that the player is indoors in `house.InteriorId` and in the expected town, calls `warp.OnWarp()`, and waits until the player is outdoors with no `Warp` left.

The trouble is that the town-travel step is a separate feature mixed into a test about houses. Its own wait condition and diagnostic message are a sign that it needed extra help to debug. If that step goes wrong, the test is named after the house visit but fails for reasons unrelated to it. Travel between towns is probably better covered by a test of its own. I want to check whether one already exists before I drop the coverage here, so it isn't silently lost.

I'll keep the house flow exactly as it is, run once in Mina's town. That means the same `VisitHouse` call, the same wait for a `Warp` with `sceneFXState` not equal to `SceneFXState.Play`, the indoor and `InteriorID` checks, and the same wait after `OnWarp`. I'll remove the `AddPlayer` call, the loop, and the `LeaveTown` branch. The `TownID` assertion was only there to tell the two loop passes apart, and there is now only one town, so it goes too. I'll rename the test to the singular so the name matches what it does. I'll also expand the exit comment to say the player comes back out in front of the house's door.

One caveat about that comment: the final assertion checks only that the player is outdoors, that no `Warp` remains and that the UI state is `UIState.Normal`. It does not check where the player stands. What the test pins down is the round trip: the house exists, the door loads the house's own interior, and the exit warp returns to outdoors with the interior torn down. Nothing else in the file needs to change.